The web browser control's event handlers are cluttered with redundant casts. The security-problem handler casts its argument only for logging, and the script-error handler copies it into a cast local first. Both should use their arguments directly, with identical behaviour.

Today the WBSecurityProblem handler already sets e.handled and e.retvalue on the argument without any cast, which tells me e is already typed as the security-problem args. The explicit cast to SecurityProblemEventArgs in the Log call is therefore pure noise. The ScriptError handler copies e into a local named args through a cast to ScriptErrorEventArgs, then sets continueScripts and reads errorMessage through it. I still need to confirm that the ScriptError event is declared with that args type, because dropping the cast only compiles if e already exposes continueScripts and errorMessage. I am not adding new typed wrappers. The fix is only to lean on the types the delegates probably already carry, in the same spirit as collapsing the temporary object variable around Activator.GetObject elsewhere.

Behaviour must not move. A security problem still logs "보안오류 발생" and the problem text, leaves handled false and retvalue 0. A script error still sets continueScripts true and logs the message as ignored. A test should raise each event and check those values and log lines.